The companion hire shop screen (GoeShopHire) is hard to read and maintain. Its local variables carry meaningless names like num, num2, text, gameObject2, component and flag. The same name often means something different in each method: a character ID, a gold cost, a page count or a list index. An int holding a dialog message ID is even called text. A couple of locals are assigned and never used. I want the locals to say what they hold and the dead ones gone, with the screen behaving exactly as it does now.

Most of this class's methods lean on a local called num, and it means something different each time. In the NPC list builder and the achievement check it is a character ID taken from CharacterIDList. In the frame creation loop it is the running index passed to UpdateFrame. In CreateListPosition it is how many frames already share a JobID. In the level-up path it is the npc_gold cost. In FinLevelUpNPC it is an index into PostNPCID. In the arrow handlers it is the index before the move. In the flick handler it is a page count. In the scrollbar handler it is the scroll value. In the popup path it is the page under the list. Reading any one method means first working out which num this is, and that slows every change to the screen.

My plan is to give each local a name that matches its role. Those names are characterId, frameIndex, count, needGold, index, oldIndex, pages, scrollValue, page and skillLevel. The instantiated frame and its GoeHireFrame become frame and hireFrame, and the parent object becomes frameBase. In UpdateChangeStatus the accumulated label text becomes status, and the two appended pieces become itemText and skillText. The int named text that holds 20000000 or 20000001 becomes messageId, because calling an integer dialog ID text is actively misleading. In the achievement check, flag becomes newCleared. That result is still never read, but I keep the call to CheckQuestNewClearedByCondition because it probably has side effects I don't want to drop in a naming pass. I leave alone names that already read well enough or are used elsewhere, such as iD, zero, a and the goeNPCSortClass locals.

CheckNextMove and CheckNextMove_V each copy NowIndex or V_NowIndex into a local that is never read afterward. Those copies are dead, so I remove them rather than rename them. The float beside them is the resting offset of the current page, so it becomes pageOffset in both methods. That also makes the snapping comment line up with the code.

I am deliberately keeping this to names only, with no restructuring. The flick handler's overshoot arithmetic is subtle. It adds NowIndex back when the index drops below zero, and it recomputes the distance as (MaxIndex - 1) - (NowIndex - pages) when it passes the end. The scrollbar mapping depends on integer truncation and a clamp. Rewriting either while renaming would mix a behavior risk into a readability change. Every expression keeps its exact form, with only the identifiers swapped. The comments inside the flick handler mention num by name, so they have to be updated to say pages, or they would describe a variable that no longer exists. The same kind of rename is going through other classes too, such as GoeAchievementClearPopUp and GoeEnemyBattleController2, so the naming style should stay consistent with those.

The edge cases are about scope and collisions. UpdateChangeStatus already has a local called name, so the accumulated string needs something other than name, which is why I chose status. The level-up method already uses lv and iD, and needGold does not clash with them. The renamed loop locals in the frame creation loop have to stay inside the loop body, just as before.

Since behavior must not change, a test should cover the logic that is easiest to break by a slip of a rename. That means the flick overshoot case from the comment: with MaxIndex 5, starting on page 2 with a flick of 4, the result is a travel of 2 pages and a tween of 0.6 seconds. It should also cover the scroll mapping, where a value of 0.6 with 4 pages gives page 2, and a value of exactly 1 is clamped. It should check that gold is only deducted when needGold does not exceed NowGold, with message 20000001 shown when the item info is null. Finally, it should check that PostNPCLV increments for a companion that is already listed and appends 1 for a new one.